In the televendor invoicing screen (frmFacturacion_Nuevo_Televendedores), assigning an exclusive loyalty-club member does nothing. Using the explorer-bar action to assign an exclusive customer and typing the card number leaves the customer unset. Entering the card should set the exclusive customer both in the header and in the invoice detail, and the invoicing browser must stay open as a single instance.

LlamarFuncionAsignarCliente only takes action when there is no work order (iOrdenTrabajoId <= 0) and tFacturacion equals TipoFacturacion.Venta_Directa. The televendor form probably runs with a different billing type, so the guard skips the whole switch over the loyalty customer type. The card dialog can open and accept a number, but the result never reaches the invoice. The fix is to have the guard check TipoFacturacion.Detallista instead of Venta_Directa. I still need to confirm that the televendor flow really uses Detallista and that no other caller depended on the Venta_Directa branch. If one did, the condition would need to accept both types rather than swap one for the other.

For the test I want to reuse the existing helper that creates an exclusive member and card, so I change it from private to internal. The test opens the televendor form for a customer, clicks the "asignar_cliente_exclusivo" button inside uExplorer, types 8201 in txtNumeroTarjeta and presses Return, then closes the dialog. It then checks that txtClienteExclusivo in the header and cDetalleFactura1.ClienteExclusivo both equal the created customer id. It also checks that exactly one frmBrowser_facturacion is open among the MDI children, so the assignment does not spawn a duplicate browser.